The test helper and the example console runner both have to dig into the add-in's menus and ribbon by hand to find a button by caption: main menu → popups → controls, ribbon tab → groups → controls, plus type checks and casts to tell command-bar controls from ribbon controls. The same walk is written out several times and is easy to get wrong. I want each of the main menu, context menu and ribbon tab to yield its clickable buttons directly, so clicking or listing a button by caption is short and typed.

Right now `Click` builds an `IEnumerable<object>` from three different traversals. For "menu" it flattens `ADXCommandBarPopup` children of each `ADXMainMenu`. For "context" it takes the `ADXContextMenu` controls directly. Any other value falls through to the ribbon, flattening `ADXRibbonGroup` children of each `ADXRibbonTab`. It then matches the caption with `as` casts against both `ADXCommandBarControl` and `ADXRibbonControl`, and picks a `PerformClick` depending on whether the result is an `ADXRibbonButton`. The right-click helper and the example program repeat their own versions of this walk.

I'll rely on a `Buttons` sequence on `ADXMainMenu`, `ADXContextMenu` and `ADXRibbonTab`, which the example's `Click` already consumes as `ADXCommandBarButton`s for the two menus, while its ribbon case takes `ADXRibbonButton`s. That lets `Click` choose a typed sequence and call `Single(x => x.Caption == caption).PerformClick` with no casts of the buttons. I keep `Single` so a missing or duplicated caption still fails the test loudly. The order of the checks changes: "ribbon" is now the explicit case, and any other string that isn't "menu" goes to the context menu. Callers only use the three names, so this should be harmless.

Edge cases need a look. The context-menu caption list used to include every visible control, and now it covers only visible buttons. I also need to check how deep `Buttons` walks, for example into popups nested more than one level, or ribbon controls that aren't buttons. Tests should click a button by caption in each of the three places. They should also check that the right-click helper still returns only the visible captions after `RaiseSheetBeforeRightClick` runs.